Pressing Jump next to an interactable object (spoon, egg, drawer, key, cage, face, the number pickups) does not work reliably. Sometimes nothing happens. Sometimes the press counts twice: at the cage, for example, the key is used up and then the miss sound plays in the same press. It depends on how many physics steps fall in the frame of the press. Each press should act exactly once, on the first physics step after it. Opening a drawer should also no longer fail when the key it reveals has already been taken.

All the interactions live in `OnTriggerStay`, and each branch asks `Input.GetButtonDown("Jump")`. That value is true for exactly one rendered frame. `OnTriggerStay` runs on physics steps, and a frame can contain none or several of them. With none, the press is never seen. With two or more, every step in that frame sees it. The cage shows the damage most clearly: the first step uses the key and reveals Wings and numCod, and a second step in the same frame finds no key and takes the failure path.

I want to turn the per-frame press into a per-step event. `Update` already reacts to `GetButtonDown("Jump")` for its raycast, so it will also set a `jump` flag there. A new `FixedUpdate` copies `jump` into `jumpStep` and clears `jump`. Every trigger branch then tests `jumpStep` instead of the input. `FixedUpdate` runs at the start of each physics step, before the trigger callbacks, so `jumpStep` is true for exactly the first step after the press and false in any later step. If a frame has no steps, `jump` simply waits for the next one.

The code invites another approach: have `OnTriggerStay` clear the flag when it handles a press. I reject it for two reasons. First, it would let only one overlapping trigger respond. Second, and worse, a press made away from any trigger would stay pending and fire later when the player walks into something. Clearing the flag in `FixedUpdate` makes an unused press expire after one step. Two presses before a single step merge into one, which is fine. If several triggers overlap in that step, they all respond, as they did before.

Separately, the Drawer branch calls `Key.SetActive(true)` without a check. If the key has already been picked up and destroyed, that call probably throws. I will guard it with `Key != null`, which also catches destroyed Unity objects. The drawer still plays its sound and is destroyed either way. The comment above the branch needs updating to match.

The test harness has to follow this timing. A press now reaches the physics step of the next frame, so the "jump" command must run one extra frame after the press frame. That extra frame shifts time-based expectations such as the windmill wings' angle. I will give the harness's step count an explicit default of one per frame. The tests should pin down three behaviours. First, with two physics steps per frame, opening the cage with the key gives no miss sound. Second, with zero steps in the press frame, the face still drops num2 once a later frame has a step. Third, opening drawer2 works after the drawer sequence.